The member page code-behind classes call PublicMethodClass.RHFSHead with bare 1 and 2 to ask for the header and footer templates. Nothing at the call site says which number means which. The out list that receives the template blocks has a different, misleading name on every page: replace, lsCss, content, LabelDesc. A variable in CheckHeader is misspelled bcakUrl. I want these pages to read clearly, with the template kind spelled out by name and consistent local names across the pages. Rendering and redirects should behave exactly as they do now.

Right now GetHeader passes 1 and GetBottom passes 2 as the third argument to RHFSHead. The only clues to their meaning are the enclosing method's name and which of getHeader or getFooter sits beside them. The out parameter is collected into a local that nothing reads afterwards. In this page it is called replace, and in sibling pages it is lsCss, content or LabelDesc, which suggests some unrelated purpose each time. CheckHeader builds the back-link into bcakUrl, a typo. None of this is a bug, but it makes the pages harder to check against each other.

The project already has NVelocityTemptype, with Head and Foot members. I'll cast those to int at the call sites: (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. I'd rather not change RHFSHead's signature to take the enum directly. That would spread to every caller, including ones I'm not touching, and this cleanup should stay local. The cast only preserves behaviour if Head equals 1 and Foot equals 2. I need to confirm those underlying values in the enum definition before relying on it. I'll call the out list blocks everywhere and rename bcakUrl to backUrl. The alert text, the JavaScriptStringEncode call and the "/Default.aspx" fallback stay untouched.

The same pattern repeats in the MyJFJL, OrderFormShow and checkout-style pages, so I'll apply the identical edits there to keep them uniform. While in those files I'll fix similarly confusing locals like proTlePrice, Title and strPostTypeId. For the postTypeId comparison, I also need to check that list[i].Id is already an int before I drop the Convert.ToInt32 around it. There isn't much to test beyond making sure the rendered header and footer HTML is byte-identical to before. A header template without the "container\">" marker should still trigger the CheckHeader redirect.